In the Udon wrapper modules, every method that calls into the native runtime keeps the slot where a thrown native exception is written in a local with a meaningless name. Here it is `num1`, and other modules use `val` or `intPtr`. Readers have to trace each call to see that this variable holds the exception and is not a result, and the names differ from one module to the next. That local should be named for what it holds, the same way across the wrapper modules, with no change in behavior.

Every wrapper member here follows the same pattern. In `Name`, `Type`, the constructor, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate` and the private heap method, an `IntPtr num1` starts at default. It is passed by `ref` as the last argument of `IL2CPP.il2cpp_runtime_invoke`, and then handed to `Il2CppException.RaiseExceptionIfNecessary`. A second local, `num2`, receives the invoke's return value. The names `num1` and `num2` suggest two values of the same kind, which they are not. `num1` is only ever the exception out-slot and `num2` is the call's result. The comments around the calls already explain that the exception check has to run before the result is used. A reader still has to match the names against the call signature to know which local is which.

What I need here is readability and consistency, not a fix. The other wrapper modules have the same confusion under different names. SphereCollider uses `val`, and Transform and AudioSource use `intPtr`. So I'm giving the slot one descriptive name, `exception`, everywhere. Each method scopes its own local, so the rename inside one member cannot collide with anything in another. None of these methods declares another local called `exception`. As far as I can tell, the containing class has no field or parameter with that name that the local would shadow, but that is worth a quick check when I build.

I'm deliberately leaving `num2` alone, along with the `ptr`, `voidPtr` and `IntPtr ptr = num2` copies. Renaming the result locals as well would be tempting, for example to `result`. But their meaning differs per method: a string pointer, a type pointer, a boxed int, a delegate pointer, or an ignored constructor return. A single shared name would not describe them any better. The exception slot is the one local with an identical role in every call site, so it is the one that benefits from a uniform name. Keeping the scope small also keeps the change easy to review against the other modules.

The edge cases are about keeping behavior identical. Each declaration keeps its initializer. In this file that is `default`, and elsewhere `IntPtr.Zero` or `default(IntPtr)`, which are equivalent. The comments stress that the slot has to start at zero so a raise happens only on a real failure. The order stays the same: invoke, then `RaiseExceptionIfNecessary`, then any use of the result such as unboxing the int or wrapping the `Il2CppSystem.Type`. The constructor and the private void method still discard `num2`. The comments in this file never mention `num1` by name, so none of them need rewording here. In AudioSource, though, a comment says the native exception is written to `intPtr`. That comment has to follow the new name or it will point at a variable that no longer exists.

Beyond this file, the same rename has to reach SphereCollider, Transform, AudioSource and probably every other module built on this pattern. Otherwise the inconsistency just moves around. I'll search the wrapper namespace for `RaiseExceptionIfNecessary(` and check that each argument is the renamed local. A stray old name left beside a renamed declaration would not compile, but a method that was never renamed would still compile, so only the search catches that.

Because the generated IL should not change, the main check is that the project still builds. Any existing behavior around these wrappers should pass unchanged. If I add a test, it should pin down the contract the name now describes. When the native call fails, the members should surface a managed exception instead of returning a value. When the call succeeds, `Name` should return the managed string and `Type` should return null for a zero pointer.